The client forms still import controls from the old EVMETOR.FOOD.ExControls namespace. The control library has moved to EVMETOR.Renbenor.ExControls, and some shared types (GlobalFormatType, PriceGrantType, AlignmentMethod, DataColumnParm) now sit under EVMETOR.ExControls. Each form needs to build against the new layout and keep its current behaviour.

Today this file, like many client forms, has a using directive for EVMETOR.FOOD.ExControls and refers to its types by short name. That namespace is no longer where the controls live, so the file has to import EVMETOR.Renbenor.ExControls instead. The format, price-grant, alignment and column-parameter types live under EVMETOR.ExControls. Importing that whole namespace next to the Renbenor one could leave other short names ambiguous. One file also imports a bare ExControls namespace, and one form needs DataGridViewEx taken from EVMETOR.ExControls. To avoid all this, I alias only the four types the code uses: GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm. This matches the existing MsgBox alias and leaves every call site untouched.

The same header edit goes into every affected form. In each one I need to check that no other type from either namespace now resolves to two places. A full build of the client project is the real test: it should compile with no ambiguous-reference errors and no change to the form code.